The HTTP listener code inside Namespace Common fails to build, or is fragile to build, wherever it parses request parameters. The unqualified `Web.HttpUtility` references can resolve to the wrong namespace depending on what else is in scope. The send route and the POST/GET parameter handling should compile reliably and keep parsing query strings and form bodies exactly as they do now.

ProcessSend and the later handler that branches on HttpMethod both call `Web.HttpUtility.ParseQueryString`. For a POST that handler reads the form-encoded body from InputStream using ContentEncoding. Otherwise it reads the URL query. VB resolves a partially qualified name like `Web` by looking through the enclosing namespaces and imports first. So if some `Common.Web` or another `Web` namespace or type is reachable from this file's namespace, `Web.HttpUtility` binds to it, or becomes ambiguous, and compilation breaks. That probably happened because of a change elsewhere. Fully qualifying as `System.Web.HttpUtility` removes the lookup dependency entirely.

I could add an Imports alias instead. But inline qualification at the three call sites is the smallest change and keeps the intent obvious. Runtime behaviour should not change at all: the same method and the same inputs are used. I still need to search the project for any other bare `Web.` references that would hit the same resolution problem. A test only needs to show that the project builds and that a POST body and a GET query still yield the same parsed values.